The type converter that turns a raw fixed-width string into a HospitalAuthorization hardcodes every field's offset and length as bare numbers. That makes the record layout hard to read and easy to get wrong. If the layout is already described elsewhere, it can drift out of sync. Field positions and widths should come from one shared, named definition of the record format. Parsing behaviour must stay exactly the same.

Right now ConvertFrom slices the raw string with literal numbers. NumUM takes 4 characters at 0, is trimmed and right-padded to 4. FinessGeo takes 9 at 4. TypeAutorisation takes 3 at 13, trimmed and right-padded to 3. DateEffet takes 8 at 16. NbLits takes 3 at 24, trimmed and left-padded with '0' to 3. ModeHospit takes 1 at 27. Each padding width repeats its substring length, so a layout change means editing two numbers per field. Nothing ties these values to the file format they describe.

I'll pull in the Constants class from SharedIumMcoOqn.Utils and use named POS_ and LG_ values for each field. Both the substring length and the pad width will use the same LG_ constant. I'm referencing a shared class rather than adding private constants in the converter, so other code that reads or writes this record can probably share one definition. I still need to check that Constants really defines every POS_/LG_ name I use, with the exact current values. Any mismatch would silently shift fields. A test should convert a known 28-character line and check each property, including the trim/pad cases for NumUM, TypeAutorisation and NbLits. It should also check that non-string values still go to base.ConvertFrom.